In the BusinessModels kernel-manager code, the bare name `Constants` is ambiguous: it can mean `Common.Constants` or `DmsProtocol_V1.Constants`. Both are in scope, so which one is used is unclear or the build fails. Each use should clearly point to one type, and the BMA360 Dante device should keep its model name.

This file imports `DmsProtocol_V1` and `Common.Helpers`. When it sets up the CBMA360Dante auto-mixer, it assigns `BMA360DanteDeviceProps.Name` from an unqualified `Constants.BMA360Dante_MODEL_NAME`. Several other BusinessModels files have the same clash between `Common.Constants` and `DmsProtocol_V1.Constants`. I want one consistent rule: inside these files, a bare `Constants` means the protocol type, so `EDataType` and similar keep resolving there. For that I give `DmsProtocol_V1.Constants` a using alias, as the sibling files do. Any reference that belongs to `Common.Constants` is then written out in full.

The model name is a `Common.Constants` member, so it has to become `Common.Constants.BMA360Dante_MODEL_NAME`. The alternative is aliasing `Common.Constants` instead, but that would diverge from the sibling files. Every other unqualified `Constants` use in this file still needs a check, because after the alias it points to the protocol type. A test should confirm that the project compiles and that the created device's name still equals the BMA360 Dante model name, with DID 1 set before `AssignHostName`.